When a plan's main settings are edited (its name, task type, planned cost, initiator and so on) and the plan is saved, the plan list and any later reload still show the old values. Those views read a plan's settings from the Pilot object's attributes, but saving only writes the plan's XML, so the attributes never change. Every save path should write the settings changed since loading to the object's attributes as well. The initiator picked in the main-data editor should also stick. A test should prove that edited settings come back from the plan list.

Today both save paths in the view models call `_planService.SavePlanAsync` inside a checked-out transaction and then check the plan back in. That stores the plan's XML and nothing else. The plan list, through `GetPlansInfosAsync`, builds `PlanInfo` from the object's attributes. So a renamed plan, a switch to dictionary tasks or a new planned cost is saved but never seen in the list. I will keep the XML save as it is. Right after it, in the same transaction and before check-in, I will call `UpdatePlanAttributesAsync`, passing the settings from `PlanInfo.GetSettingsAttributeForSave()`. I could instead rebuild every attribute on each save, but the aim is to write only the settings changed since loading. Keeping both writes in one transaction means a failed save leaves neither half written.

The main-data editor has a related problem with the initiator. `GetPlanMainDataAsync` looks it up from `Model.PlanInfo.IniciatorId` through `ResourceCache`. `SetPlanMainDataAsync` writes it back into `PlanInfo.IniciatorId`. The view model, though, shows and keeps the initiator as `Autor`, backed by `Model.AutorId`, and that is probably what gets saved. I will have both methods read and write `Autor` and `Model.AutorId`, so the editor and the saved plan agree. The existing test on `PlanInfo.IniciatorId` and `IsDisableAddTask` still needs a look to confirm it is unaffected.

The new test creates a plan through `IPlanService` on the Pilot test services. It reloads the plan, wraps it in `ShortPlanViewModel`, changes the name, sets `TaskType.FromDictionary` and a planned cost of 1000, and applies these through `SetPlanMainDataAsync`. It then saves using the same sequence as the view models: check out, save the XML, update the attributes, check in. Finally it expects a single actual plan whose info shows the new name, `IsDictionaryAdding`, and cost 1000.